The MaxZoomOutLevel setting on the Gantt printing code doesn't limit how far the chart shrinks to fit the page. It caps the scale from above, which only stops enlargement. It should instead stop printed Gantt charts from shrinking beyond the configured zoom-out factor, so they stay readable.

Right now DeterminePrintingScale computes fitConstraintsScale and then clamps it with `fitConstraintsScale > maxZoomLevel`, setting it to maxZoomLevel. Because MaxZoomOutLevel rejects values below 1.0, that clamp is an upper bound of at least 1.0. It can only stop the output from growing. When the chart is large and the fit scale falls well below 1.0, the clamp never triggers, even though the inline comment says it honors a limit on how much we shrink. The property's doc comment describes the same upper-bound behaviour, so it is consistent with the bug rather than with the intent.

A zoom-out level of N should mean "shrink to no smaller than 1/N". I'll flip the comparison to `fitConstraintsScale < 1.0 / maxZoomLevel` and clamp to that reciprocal. Since values below 1.0 are rejected, the reciprocal is at most 1.0, so the bound never forces the output larger than its natural size. Division by zero should be ruled out by the same check, though the setter is worth a look to confirm it. I'll rewrite the doc comment to match. Tests should cover three cases: a fit scale below 1/N is raised to 1/N, a scale between 1/N and 1 is unchanged, and a scale above 1 is no longer capped at N.